After re-subscribing a clock's feed schedule, the feed schedule sometimes stays non-editable and the day ordering stays unknown, even though the data arrived. This happens when the data batch completes while the subscribe calls are still running. The schedule should become editable once the new batch completes, whenever that happens.

Right now the Subscribe override awaits base.Subscribe(), then awaits App.CommunicationManager.Subscribe for _feedScheduleDataElementAddresses, calls UpdateDataItems(), and only after all that sets _dayOrderingReceived and _feedScheduleEditable to false. Those awaits take time. The batch handling probably sets these flags to true when the new data completes. If the batch finishes during one of the awaits, the flags get set to true and then the reset wipes them. Nothing sets them again, so editing stays blocked.

The fix is to move the reset ahead of the first await, just after the early-return guard. A batch that completes during the awaits then keeps the flags it set. Editing is still blocked between the reset and the batch completing, which is the purpose of the reset. I could re-check the flags after UpdateDataItems instead, but that needs batch-state tracking I would have to confirm exists. Moving the reset is simpler. I still need to check that nothing in base.Subscribe() depends on the old flag values.

A test should simulate a batch that completes while a subscribe call is pending. Afterwards both flags should be true. A subscribe with no completed batch should leave both false.